The form loads every background and schematic picture from the Resources folder using Windows-only backslash paths such as "Resources\\BG2.jpg". Where backslash is not a directory separator, each of these calls looks for a file whose name contains a backslash, and clicking a mode button, Dalej, Powrót or typing into a part-number box fails with a missing-file error. The pictures should load the same way on every platform the form runs on, including under the new test suite, which drives the form by clicking its buttons, so the form can be exercised outside Windows.

Today every picture in the form comes from Image.FromFile with a relative path built as a literal string with a doubled backslash: the backgrounds BG1, BG2 and BG3, the circuit diagrams such as Bezposredni_Wylacznik.GIF or GT_Bezpieczniki_2zabezp.GIF, and the part images like 3RV.GIF, 3KL.GIF and 1LA.GIF. They appear in the mode button handlers, in bDalej_Click, in bPowrot_Click, in the reset handler that loads BG1.jpg, in the TextChanged handlers for tZabezpieczenie, cPrzekaznik, tLacznik and tStycznik, and in the handlers that switch between the one- and two-protection GT schematic. On Windows the backslash is a separator and all of this works.

Off Windows the backslash is an ordinary file-name character. "Resources\\BG2.jpg" then names a single file in the working folder, not BG2.jpg inside Resources, and Image.FromFile throws. Since these calls sit directly in click and text-change handlers, almost any interaction past the start screen breaks. The tests now set Environment.CurrentDirectory to the output folder and then call PerformClick on bBezposredni, bGT, bSoftstart and so on, so they hit these loads right away.

I could wrap each path in Path.Combine, or move the pictures into embedded or project resources. Both are heavier than the problem calls for. Path.Combine would change dozens of call sites into something longer for no gain, and moving to embedded resources would alter how the images ship and how the Resources folder is copied. A forward slash is accepted as a separator by the Windows file APIs as well, so replacing the backslash with "/" in each literal keeps behaviour on Windows identical and fixes the other platforms. The paths stay relative to the current directory, exactly as before; I am not touching that, and the tests compensate by setting the working folder themselves.

Edge cases to keep in mind: on case-sensitive file systems the names must match the files on disk exactly, including the upper-case ".GIF" extensions and names like "GT_Bezpieczniki_2zabezp.GIF", so the files in Resources still need a look to confirm their casing. Some branches load the same picture from more than one place, for example 3RU.GIF for both "Termiczny" and "3RW30" with fuses, and 3RV.GIF in four separate protection blocks; every copy has to change, or a single missed branch will fail only for one combination of choices. I also want to check that nothing else in the file still builds a backslash path, for instance for the DataBases folder the test comment mentions, since that would break the same way.

Nothing else in this file has to change: the conditions that pick which image to load, the data bindings and the visibility toggles stay as they are. The build still has to copy Resources next to the output so the relative paths resolve from the test's working folder; that probably already happens but is worth confirming in the project settings.

A test should open the form, click each mode button and check that no exception escapes and that pParametry becomes visible, since those handlers load BG2.jpg. It should then choose a full set of list values, click Dalej and assert that pSchemat and the part picture boxes end up with a non-null Image. Setting a part-number text such as one starting with "3RV" or "3KA" should likewise leave the matching picture box filled.